The DSP register dump report ignores the status of each register read. When a read fails, it prints whatever value response_data still holds, and that looks like real data. Failed reads should show up plainly in the report, so that nobody mistakes a stale or zero value for a register's contents.

Right now each of the two dump loops calls Message.MsgDspRead(reg, out status, out response_data). Each loop then appends Utils.UInt2Float_32(3, 29, response_data) to the report without looking at status. In the second loop response_data is zeroed before the call, so a failed read probably prints as a plausible 0. Elsewhere the output is whatever the callee left behind. I want the failure itself to be visible, not just a cleaner number.

I'll branch on status == 0 inside each loop. On success the converted value prints as before, with an explicit ToString. On failure the loop prints the status code in parentheses, still separated by the usual space, so the columns of each row stay in line. I'm not choosing a sentinel number like 0 or NaN, because either could be mistaken for data. The status code also tells the reader why the read failed. The same edit goes into both loops.

A test should check two things. With a failing read stub, the failing cell reads "(N) " while its neighbours still print converted values. With all reads succeeding, the output is the same as today.